In the player's home (the profile screen, scene 29), pressing the menu soft key only toggles the game menu open or closed. There is no way to leave the home and go back to the hub from here. The map screen already offers a Thoát option for this. The home's menu should offer the same exit, ask the player to confirm it, and then leave cleanly. Leaving cleanly means telling the server that the room is left, releasing the scene state and the selections, and landing on the area selection screen.

Right now `Receive` handles `menuCommand` by flipping `GameMenu.SetMenuOpen(!GameMenu.IsMenuOpen)`. Nothing in the home screen lets the player exit. The other branches cover the lock command (code 2) and the wardrobe. I want the menu key to bring up an options list with a single Thoát entry, which is text 15 with its own command code, 4. Choosing it opens a confirmation through `AlertBox.ShowWithActions`, using text 86 as the question, a confirm command with code 5 (text 59), and `MenuCommand.CancelInstance`. The codes have to stay clear of the lock's code 2, and probably of any other codes this class already uses. That still needs a check.

On confirm I copy the exit that MapScreen does rather than inventing a new one. It shows the default notice and calls `GameClient.SendTradeRequest(GameState.SelectedId, GameState.CurrentPlayer.Id)`, which is the room-leave message (9/3) despite its name. It then resets `GameState.State` to 0 and pushes a stopped `StripeBackdrop` onto `Animations`. Next it clears `FarmScene` selections, calls `ShopScreen.ClearAll()`, clears `FarmScene` entities, resets the scene, and navigates to a new `AreaSelectScreen`. I could keep the old game-menu toggle and add Thoát to GameMenu instead. That would show the exit on screens where it doesn't belong, so handling it locally is cleaner.

Each branch returns early so that it doesn't fall through into the lock checks. I also update the class comment so it describes the Menu as Thoát. A test should pin down three things. The menu key shows exactly one Thoát option. Cancelling the confirmation leaves the state untouched. Confirming sends the leave request once, leaves no stale shop or farm selections, and opens the area select screen.